The record-parsing code in the GE vendor layer is cluttered with casts that do nothing, such as casting a byte from the buffer back to Byte. Part of a wider cleanup of redundant casts, this should read more cleanly while parsing exactly as before.

The parser reads four single-byte fields at Offset + 27 through Offset + 30 into eventMap, alarmMap, videolossMap and recordType, and wraps each read in a (Byte) cast. Arr is also passed to Utilities.ConvertBytesToLong and ConvertBytesToInt, so it is probably a byte array. If so, each cast turns a byte into the same type. The casts only add noise, and they suggest a conversion where none happens. I will drop the casts and keep the explicit byte declarations rather than switching to var. The declared type states what each field is, which matters next to the bit-field handling of byte 31 that follows.

If Arr were not a byte array, the assignments would stop compiling, so the build itself confirms the casts were redundant. The same kind of cleanup is going into other GE and Visiowave files. A test should parse a buffer with distinct known values at those four offsets and check that the four fields still come out as those values.